The junction classes refer to master-default parameter numbers for the data every junction shares, such as name, elevation, design factor, initial pressure and temperature, connected pipes, special condition, display flags and alert count. No definition of these numbers is in place, so the code does not compile. They need one shared definition with stable numbers.

Other partial files of CJctCommon refer to these numbers through CompMDParams. Its own eMDType enum maps names like Name, Elevation, LessDF and NumAlerts onto CompMDParams.mdNAME and the rest. The pump, heat exchanger and valve classes number their type-specific parameters from 101 upward. So the common parameters need to sit below that range, one per shared item, at 1 through 16. I am putting the enum in this partial of CJctCommon as Private. Partial classes share private members, so the other CJctCommon files can see it without the numbers leaking into the wider project.

The order matters. These integers probably index master-default storage and grid rows built by LoadMDHeader and BuildMDParams. mdOUTLET_ELEVATION (4) and mdSUPPRESS_ALERTS (11) are not mapped in eMDType, but they still have to keep their slots so later values do not shift. A test should check that eMDType resolves to the expected integers, for example Name = 1, LessDF = 5 and NumAlerts = 16. It should also check that a junction's master-default grid lists its parameters in that order.